The feature-end, feature-win and retrigger dialogs in Aztec are a plain framed box with a title and one formatted text line. They look placeholder-like next to the rest of the game. Instead, each dialog should use the game's dedicated feature artwork, with the title as part of the art, a large number and a short localized text line. That way the free-games feature feels finished and consistent.

FeatureDialogbox currently calls Open(title, text). The title is a localized status string. The text is built either with String.Format from the "gamepays_feature" string with PunkteGewinn, or by concatenation with hardcoded English such as "FREE GAMES PLAYED". The shared base FeatureMessageBox is being reworked to draw a sprite-sheet frame whose title is baked into the art. Its constructor now takes a sheet name and a light flag, and Open now takes a frame index, a number and a text line. So this class has to follow that shape. I pass "Games/Aztec/Textures/Feature/featuredlg" with light set to true, and the sibling DialogBox uses its own sheet without light. The frame index is the FeatureDlgType cast to int. This ties the enum order to the frame order in the sheet, which I need to check against the art. The number becomes PunkteGewinn, FreeSpins or "+FreeSpins". The text line is the localized status string. This drops the hardcoded English and the System import. A check should confirm that each dialog type picks its matching frame and shows the right number.